When the Windows battery API reports no relative state of charge, the plugin falls back to WMI. If no WMI battery matches the battery ID, the fallback quietly produces a charge of 0 instead of signalling "not found". The percent-charge diagnostic should report a "CPS Failed" error whether or not the battery is present in WMI.

In the WMI fallback of GetRelativeStateOfCharge, I match entries case-insensitively on DeviceID and take the first EstimatedChargeRemaining as a ushort through FirstOrDefault(). When no object matches, that gives 0. A real battery at 0% gives 0 too, so the caller cannot tell a missing battery from an empty one. I want to project to int and call FirstOrDefault(-1), so that no match yields -1, and update the comment to say so. That seems better than a nullable ushort, because it keeps the type simple. The code that reads estimatedChargeRemaining after this point probably needs a look to make sure it treats -1 as a failure and not as a charge value.

Diagnostic_WithoutWmiCharge_GivesPercentChargeError currently runs only with the stub battery registered in WMI. I'll turn it into a Theory over batteryInWmi. In the false case I start the plugin and then call ManagementObject.Clear() before running it, so the WMI query finds nothing. Both cases should still end in ResultType.Error with a PercentChargeGTZeroResultString that starts with "CPS Failed: ".